Servers whose Steam app ID is above 32767 get a negative AppId in the parsed server info, because the ID is read as a signed number. The reported app ID should match the real unsigned value so that callers can identify the game correctly.

The info parser reads the two-byte app ID with BitConverter.ToInt16 and then turns it into a string for AppId. A comment in the code already admits that IDs above 32767 come out negative. The field is really an unsigned 16-bit value, so reading it as ToUInt16 fixes the sign while keeping the same byte width. The index still moves on by 2, and nothing after it changes. Widening to a 32-bit read would be wrong, since it would swallow the player count byte. I'll also replace the comment so it says the ID is unsigned.

The current test builds its reply with app ID 240. That value is the same whether read as signed or unsigned, so it could never have caught this bug. I'll change it to 33930, which is above 32767 and so has the high bit set, and assert that AppId is "33930". The player count, max players and bot count checks that follow then also confirm the index still lines up.